When something throws inside the change-password form (its key handlers, the password-change action, or closing the form), the error is logged and shown with the error message style. For this form we want the user to get a plain acknowledgement they dismiss with a single OK instead. The failure still needs to be logged and shown, so people know the change did not go through, but the prompt should be simpler.

Every catch block in FrmChange_User_Password makes the same call: ErrorLogWrite with the current method name from reflection, Me.Name, ex.Message, ex.Source, BtMsgType.BtError and True. The four handlers are the two key handlers that call SendKeys.Send(vbTab), the handler that shows "Please Enter True Password.", and the one that calls Me.Close(). I only want to change the message kind passed in. The method name, form name, exception details and the trailing True flag stay as they are, so the error is still logged and still shown.

The smallest change is to pass BtMsgType.OkOnly instead of BtError at each of the four sites. I could add a form-level wrapper or a constant for the message type, but four identical one-argument edits are easier to review and match how the other forms call ErrorLogWrite directly. Before I edit, I need to confirm that OkOnly is a member of the BtMsgType in scope here. FrmLicense_Type qualifies it as UsrRegister.BtMsgType.OkOnly, but this form uses the unqualified name, so it probably resolves through an import. I also need to check how ErrorLogWrite turns OkOnly into buttons and an icon, so the dialog really shows a single OK.

Other forms and modules are getting their BtMsgType arguments changed at the same time, and those should each be checked for whether they compile and what they display. For this form, a test should force an exception in each of the four handlers. It should check that ErrorLogWrite receives OkOnly together with the right method name and Me.Name, and that the error is still logged and shown.